When the configured database type is set to 2, queries silently return an empty result set instead of data, and the other database operations in this class do nothing either. Setting 2 should work through the same ODBC-based access as settings 1 and 3, so users who pick it get real results.

Right now every branch keys off Globals.DBMS, and the ODBC path is entered only for 3 or 1. The comment in the connection setup says it plainly: a value other than 1, 3, 4 or 5 creates no command, skips every branch and returns an empty DataSet rather than null. So 2 falls into that hole. Nothing fails loudly; the caller just sees no rows. That makes it easy to mistake for an empty table.

The fix I want is to treat 2 exactly like 1 and 3 wherever the ODBC branch is chosen. I'm not adding a separate branch, because the ODBC code already covers what 2 needs, and a copy would drift. There are three places: the connection setup, the query execution that fills m_DataSet, and the later method guarded by the "// Access" comment that checks m_ODBCConnection for null. If I miss one, 2 half works. I also update the comment so it names 1 to 5 as handled. A test should check that with DBMS set to 2, a query returns real rows, and that an unknown value still yields an empty DataSet.